The grey UI material accessor on ResManager is called GetuIGray, with a lowercase "u" and an uppercase "I". This breaks the PascalCase convention used by the class's other getters and reads like a typo. Rename it to GetUIGray so the API is consistent, and update every caller.

ResManager.GetuIGray lazily loads the "UIGray" material through ResourceManager.Load the first time it is called. It caches the result in the static field uIGray and returns the cached instance on later calls. The behaviour is fine. The problem is the name: the public method and the backing field both use an odd "uI" casing, unlike getters such as GetHeadIconAtlas. Any rename of the public method breaks every call site at compile time, so all callers have to move together. In SkillItem, the inactive branch greys out soldierIcon, skillIconBG, skillIcon, skillNameBG and soldierIconBG with it. SignInWindow and LoginWindow also call it, and I still need to search the rest of the project for other uses.

I'll do a straight rename and not keep the old name as a forwarding alias. The name is misspelled, and keeping it would preserve the inconsistency. While I'm there, I'll rename the private field to uiGray. No test needs to change behaviour. A successful compile shows every caller moved over, and a quick check that inactive skills still render grey confirms the material still loads.